In the line/phase voltage and current calculator, the click handler for the calculate button keeps its "not enough values" state in a local called `flag`. The name says nothing, so a reader has to trace the code to understand the warning it triggers. The handler should read clearly, and its behaviour should not change.

Right now `CalculateButton_Click` starts `flag` as false. First it checks whether both voltages or both currents are filled in, and if so it asks the user to leave one field empty. Then, inside a try, it calls `CalculatePair` for the voltage boxes with `star` and for the current boxes with `!star`. It sets `flag` to true only when neither call returns true. If parsing throws, the catch shows "Ошибка при вводе данных" and `flag` stays false, so the "Недостаточно величин для расчета." message appears only when the calculations ran without error and computed nothing. The logic is correct. Only the name hides what it means.

I'll rename it to `notEnoughValues` so the final `if` reads as what it guards. I'll keep the initial value and the `!voltages && !currents` expression as they are. Inverting the meaning (something like "calculated") would also work, but it would mean negating the check and would risk changing when the warning shows. This sits alongside the cleanup of designer comments in another form, and it is purely local. A test should pin that the warning fires only when both pairs return false without an exception.